In the Index getter for user defined groups, the local holding the cached lookup result is named `ret`. That name suggests a return value, but the getter actually returns a position or -1. Readers should see at a glance what the variable holds, with behaviour unchanged.

The Index getter looks up `this.UserDefinedGroupID` with `Cache.UserDefinedGroups.ItemByID`. It returns -1 when the lookup gives null and otherwise returns `Cache.UserDefinedGroups.Index` of that item. The local is called `ret`, yet it is never returned. It holds the cached entity that feeds the call that produces the real result, so the name points the reader at the wrong thing. I'll rename it to `cachedItem`, which says what it holds and mirrors the getter's own comment about cached user defined groups. The same rename fits the matching getters for Classes and MyGroups, and the `rtSave` flag in the financial save routine becomes `saved` in the same spirit.

This is a pure rename. The null check, the -1 result and the call to Index keep exactly their current logic, and the odd indentation before the return stays as it is. Because nothing observable changes, I don't need a new test. Existing tests of CompareTo ordering, including the case of an uncached ID giving -1, should still pass.